The upgrade service on the back end exposes four operations that all throw NotImplementedException. Those operations are checking whether a company database needs upgrading, running a developer upgrade, setting a database's recorded version after logging in, and upgrading a database with login credentials. Clients cannot detect or carry out company database upgrades. These operations need to actually work, so version mismatches are reported and databases can be brought up to the current service version.

Today BRUpgrade implements only ClearCache. CheckDatabaseUpgradeRequired, RunDevUpgrade, SetDatabaseVersion and UpgradeDatabaseWithLogin all throw NotImplementedException. The version check can compare the parsed "DatabaseVersion" setting against GlobalConstants.ServiceVersion using Version.Parse, which is safer than comparing strings. When they differ, it defers to Fail(suppressExceptions, ...). My reading is that Fail throws unless exceptions are suppressed, so the expression returns true only in the suppressed case. For the schema work, reopening a company database appears to run its schema update. So I close the database and call GetSessionFactory again, rather than writing a separate migration path. I share that step as a private UpdateSchema helper. RunDevUpgrade applies it to CurrentDatabaseKey, and UpgradeDatabaseWithLogin applies it to the given key.

SetDatabaseVersion has to prove the credentials first. I create a BRSecurity, call Login, and immediately call Logout on the returned session. Then I write the setting through Run against the target databaseKey. A wrong password should fail before anything is written. UpgradeDatabaseWithLogin sets the version to the service version and then updates the schema. The admin test should pin several things down. A wrong password faults. Setting "0.9" makes the check throw. Upgrading clears the check. Dropping the Country table followed by RunDevUpgrade recreates it empty.